The weapon table in WorldScene defines each gun as a mutable object. Its fields are filled by object initializers, and afterwards a loop patches in the three audio clips. So any code can change a gun's stats after setup, and a gun can exist with no clips yet. The table is also hard to read: the comment above it says almost nothing about what the values mean.

Guns should be fully built when they are created, with their sounds in place, and stay unchanged afterwards. The listed stats must not change. The table should explain each column, including how the sniper rifle's damage works out.

Right now `Gun` is a private sealed class with public mutable fields. `Guns()` builds an array with object initializers, each naming every stat field, including a `Vector2` recoil and a bool for attachments. A `foreach` then goes back over the array and assigns `shot`, `silencedShot` and `reload` by appending " Shot", " Silenced Shot" and " Reload" to the gun's name. Between construction and that loop, a `Gun` has null clips. Nothing stops later code from writing to `damage` or `spread`. These records are meant to describe the five weapons in Make.Weapons order, so that mutability serves no purpose and invites accidental edits.

I am adding a constructor that takes the fourteen stat parameters and builds the three clips from the name itself. That removes the loop and the half-initialised state. The fields become `readonly`. I considered keeping initializers with init-only setters or a record type. A plain constructor works on whatever C# version the project targets. It also makes it impossible to omit a stat, because every argument is required, whereas an initializer silently leaves a missed field at its default. The clips stay derived from the name rather than passed in, because the naming rule is the same for every gun.

The cost of positional arguments is readability: "300f, 0.1f, 25, 30, 60" means nothing on its own. So I am expanding the comment above `Guns()` to list the columns in order. They are name, type, range in metres, seconds between shots, damage, magazine, bullets with a picked-up weapon, player spread, bot spread, reload seconds, recoil, takes attachments, aiming zoom, and aiming sensitivity divisor. The sniper note also needs to be explicit. Its type is `shotgun` with damage 10, and it fires eight rays on one line with a spread of 0.002f, so a body hit comes to 80. Spelling that out keeps someone from "fixing" the 10 later. `Guns()` now returns `new[] { ... }` directly, since there is no post-processing left to do.

The edge case to watch is argument order. Several neighbouring parameters share a type: spread and botSpread, aimFovFactor and sensitivityFactor, and the three ints for damage, magazine and totalBullets. A swap compiles cleanly, so I am copying each value across in the same order as the original initializer. AK-47 stays at 25 damage, 30 rounds and 60 total. The M1911 stays at a 0.25f rate, 7 rounds, 21 total and no attachments. The sniper stays at 600f range, 5 rounds and 15 total. Making the fields readonly also means any other code in this class that assigns to a `Gun` field will stop compiling. I still need to check the rest of the file, since I expect only reads.

Nothing outside this class should need to change, because `Gun` is private and its field names stay the same. The new world test helpers, `Game.World`, `Game.Player` and `Game.Land`, drive a full match from the menu with a fixed seed. They exercise this scene setup indirectly.

A test should pin down the observable weapon stats rather than the class shape. Picking up a weapon should give the player the expected magazine and bullet counts. Its audio clips should be named after the gun with the three suffixes. The sniper's eight rays together should deal 80 damage on a body hit.